NULLIF should behave the same way as COALESCE, IFNULL and ISNULL. It should return the first supplied value that is not null, and it should accept a list of values instead of exactly two. Today NULLIF follows the "null when equal" meaning and is documented on its own. That makes it the odd one out among the null-handling functions, which is confusing for people who write expressions.

Right now the factory switch sends IFNULL, ISNULL and COALESCE to FunctionCoalesce, but NULLIF goes to its own FunctionNullIf. That class takes exactly two arguments and evaluates both. It returns null when both are non-null and either compare equal with Equals or convert to the same double through ToDouble. Otherwise it returns the first value. The wanted behaviour is for NULLIF to pick the first non-null value like the other aliases, so FunctionNullIf no longer has a purpose. I'll add NULLIF as another case label that falls through to FunctionCoalesce and delete the class and its doc block, rather than rewriting its Evaluate. Keeping a separate class would duplicate the coalesce loop and leave two places to maintain. The COALESCE doc comment gets a NULLIF alt line so the generated function docs list it with IFNULL and ISNULL.

This changes meaning for existing expressions. NULLIF(x, y) now returns x whenever x is non-null, with no equality test and no numeric comparison. It also accepts any argument count that COALESCE accepts. The expression tests assert the old results, with NULLIF(Currency, 'EUR') giving null and NULLIF(Currency, 'USD') giving "EUR", so those asserts have to go. A replacement test should pin NULLIF to COALESCE semantics: a null first argument falls through to the next value, and a non-null first value comes back unchanged even when it equals the second.